The user-guide step code refers to its own members inconsistently: some calls go through `base.`, some through a `UserGuideUITaskBase.` type prefix, and some through a redundant `this.`. I want one consistent style across these partial classes so they compile cleanly and read uniformly, with no change in behaviour.

In the step-end path, `SaveLogicStateOnStepEnd` takes a delegate. Before calling `ClearCurrUserGuideStepInfo(false)`, that delegate reads `IsLastStepInGroup(CurrUserGuideStepId)` through an explicit `this.` and captures `base.m_currStepInfo` and `base.m_onEndAction`. The comment there says the order matters, because clearing resets the fields the callback still needs. The related files are being made consistent. Instance methods used as delegates get a `this.` prefix instead of the type name, and inherited calls such as `DefaultPrepare4StepExec` lose their `base.` qualifier. The callback here only needs the redundant `this.` dropped from the `IsLastStepInGroup` call.

The fix is purely cosmetic, so the read order must stay exactly as it is. `isGroupEnd`, `stepInfo` and `onEnd` are all still taken before the clear. I leave the field accesses through `base.` alone, since they refer to protected fields on the base task. A quick check should confirm that a step at the end of its group still reports group end, and that `onEnd` still receives the step info from before the clear.